The ThreadManager code uses names that no longer match what they hold. The flag behind the `initialized` property is called as if it tracked a thread ID assignment. The value behind `frameCounter` is named as a main-thread ID. The helper used when resetting affinity masks is called `unity_thread`, though it wraps a Unix thread. The custom-mask risk check has a name that suggests it covers auto scheduling. Related code in the task loop and the worker loop calls the quit cancellation token `sp`. I want these names to say what the values actually are, so the threading code is easier to read and review. Behaviour must not change.

Right now ThreadManager stores its initialization state in `m_ftid_assigned`, and the `initialized` property reads and writes it. The frame counter lives in `m_main_ftid` behind the `frameCounter` property. The field names still speak of thread IDs, but TaskManager increments `frameCounter` once per frame and WorkerThread reads it to check barrier results. So the names mislead anyone tracing frame synchronization. I'm renaming them to `m_initialized` and `m_frameCounter`. Both are private fields and every access goes through the accessors, so the public surface stays exactly the same and no caller elsewhere has to change. I'll still search the partial class for any other direct references to the old field names.

In the affinity reset path under UNITY_STANDALONE, the disposable `UnixThread` is called `unity_thread`. That reads like a typo or a Unity engine concept. Calling it `unix_thread` matches its type. The loop over `enabledWorkerThreadCount` and the final reset of the calling thread stay as they are. The `#else` branch that logs an error is untouched.

In the risk estimation, `isAutoSchedulingOrCustomAndMask` is true only for CUSTOM_MASK, CUSTOM_THREAD_EXCLUSIVE and CUSTOM_THREAD_SHARING, with no auto strategy at all. Its name says otherwise, which invites wrong edits later. `isCustomMasking` describes the condition. The `++risk` condition keeps the same logical OR, so the result for each strategy is unchanged.

Alongside this, TaskManager.TriggerTaskProcess and the WorkerThread loop both hold the quit token source in a local called `sp`. I'll rename it to `quit` in both places so the barrier wait calls read naturally. These are pure renames with no change in control flow. The compiler catches any missed occurrence, so a normal build is the main check. No new test should be needed. It would still be worth running whatever exists that drives a few frames through the barriers. That run should confirm `frameCounter` still increments and workers see matching `frameNumber * taskCount + taskIndex` values with no frame errors, and that quit cancellation still ends the worker loop.